When material creation fails, the interface, steel and external pin spring material definitions still go on to write parameters into a null material, which probably ends in a crash. If no material can be created, adding that material should simply be skipped.

Each of these AddMaterial methods calls CreateMaterial with an ID, a MaterialType and an empty string. It then immediately calls SetValue one or more times on the result, for things like the prototype string, stiffnesses, yield strength or spring stiffness. Finally it hands the result to base.AddMaterial. I have to check what CreateMaterial does, but it can probably return null, for instance when the ID already exists or the type is not supported. In that case the first SetValue call receives null and probably throws.

The simplest fix is to return early from each of the three methods right after CreateMaterial when the material is null. That way none of the SetValue calls run and base.AddMaterial is never called with null. Another option is to guard inside SetValue, but that would silently skip each parameter, and base.AddMaterial would still run. An early return keeps the behaviour clear.

A test should make CreateMaterial return null and check that each AddMaterial returns without an exception and without registering anything. Other material classes in the file may follow the same pattern and probably need the same check.